In the outline diagnostic report, the code that reruns the drop tests stores its out-values in variables named diagInt, diagMsg and diagMsg2. These names do not say what they hold, so a reader can't easily tell which message goes with which test. Rename them to say what they mean. The report's output must stay exactly the same.

For each group, the report block calls GeometryHelper.DiagnoseRecessedNoTopFace and writes the "No-top-face drop" line if it returns true. Otherwise it calls GeometryHelper.DiagnoseGroupCover and writes the "Cover test" line plus the DROPPED or kept verdict. Both calls share one int out-variable called diagInt. Each call also declares its own inline string out-variable: diagMsg for the first, diagMsg2 for the second. The "2" suffix is there only to avoid a name clash and tells the reader nothing. The int is probably a face index, since both helpers take candidateFaces, but I should check the helpers' parameter names to be sure.

I'll rename the int to faceIndex and keep it as one shared variable, because both calls fill it and neither branch reads it afterward. The strings become noTopFaceMsg and coverMsg, matching the labels they are printed under. The first string declaration sits before the if and stays in scope inside the else branch, so the two still need different names. Tolerances, call order, the branch logic and the appended text all stay the same. A test should check that the report text for one dropped group and one kept group comes out byte-for-byte the same as before.